The shared framework has renamed and consolidated several enumerations: wizard operations, card entity states and the data types used for query parameters. The bill-of-materials revision wizard still uses the old member names, so it no longer builds against the current framework, and neither do several sibling modules. I want the wizard updated to the current names with no change in behaviour. Selection checks must still run only when the user finishes or jumps, the calculation date must still filter by date only, and the negative-result temp tables must still join on IdDistinta.

The wizard calls the framework in a handful of places, and each of those calls uses a member the framework has renamed. The Selezioni validation tests for `WizardOperation.FinishButton` or `GoToButton`. A bill of materials read for modification is marked `CardEntityState.Changing`. `@DataCalcolo` is bound as `DataType.DateTime`. Every integer parameter is bound as `DataType.Int64`: `@IsSelected`, `@IdDistinta`, `@Revisione` and `@tipoErrore`. The `PropertyRelation` that joins the head and detail of `ListaControlloNegativo` and `EsitoNegativo` is also declared with `DataType.Int64`. None of this logic is wrong. The names simply no longer line up with the framework vocabulary, and the sibling modules are moving to the same names: `SaveState`, `Modified`, `Added`, `None`, `Unselected`, `String` and `Int`.

I'll map each old name onto its current equivalent and leave the surrounding logic alone. The finish case becomes `WizardOperation.LastState`. The comment says the checks run when the user "finishes or jumps", and they must still not run on a plain Next. So I want to confirm that `LastState` is the operation the framework raises when the finish button is pressed, and not something fired on every transition into the last step. If it were the latter, validation would start firing on Next. `Changing` becomes `CardEntityState.Modified`, which matches how another module now maps its editing state. The entity still gets `FromManutenzioneDistintaBase = true` right after, so the save path should treat it as an update exactly as before.

The date parameter is the one spot where the type changes meaning and not only its name. I'll switch it to `DataType.Date`. The value is already `UserContext.Current.DataApplicazione.Date`, and the comment states that only the date part is meant to reach the procedure. Binding it as a date-only type makes that intent explicit, and a run at 14:30 still filters as of midnight. I don't expect the PRDRevisioneDistintaBase procedure to behave differently, but whether its parameter is declared as a date or a datetime still needs a look.

For the integers I'll use `DataType.Int`, as the other modules do. I need to check what width the framework gives `Int`. If it is 32-bit, the `IdDistinta` and `IdRevisione` values should still fit in their columns. `@tipoErrore` is fed by `Convert.ToInt16(messageItem.Type)` and `@IsSelected` by an enum value, so both are small. The `PropertyRelation` type should match the real column type of `IdDistinta` in both temp tables, or the 1-N join may misbehave.

The `@IsSelected` filter already uses `TempTableColumnIsSelected.Unselected`, so only its data type changes there. Other modules still use `NonSelected`, `UnSelected`, `Readed`, `Browsing`, `Editing`, `Inserting`, `VarChar`, `Text`, `Enum`, `Salva` and `SaveFileDialog`, and they need the same treatment so the solution builds as a whole. Each of those is a name mapping as well, and each needs the same care about meaning as the finish operation here.

Testing should pin behaviour, not names. The Selezioni selection checks must run on finish and on go-to but not on Next. A revision applied through the wizard must save the modified bill as an update. `@DataCalcolo` must reach the procedure without a time component. The modified-document and error rows must be written with the right ids, revision and numeric message type. The negative-result head and detail tables must still link on `IdDistinta`.